The preference text "DebugLog = true" that turns on the mod's debug logging and debug keys is written out again and again across the test suite. ControlTests, ItemSyncTests and DebugToolTests each keep their own private copy, and CombatTests and SteamTests type the string inline. If the preference name or syntax ever changes, every copy has to be found and fixed by hand, and one missed spot quietly starts a game without debug output, so its WaitFor checks fail for no clear reason. The tests should all take this text from one shared place, with no change in behaviour.

Right now each test class that needs debug output declares `const string Debug = "DebugLog = true"` or passes the literal straight to `Session`, `Game` or `Start`. ControlTests uses its copy in `Session(Debug, Debug, Debug)`, `Session(Debug, Debug)` and `new Game(port, Debug)`. The copies match today, but nothing keeps them in step. The string is really a fact about how `Game` configures an instance, not about any one test class.

So I'm putting a single public const `Debug` on `Game`, beside `FreePort`, with a short summary saying what the preference does. A `Game` member reads naturally at call sites, since `Game.Debug` is passed to the constructors of `Game` and `Session`. I considered a separate settings or helper class, but one string doesn't justify another type. Keeping it a `const` matters: DebugToolTests builds `const string probe = Debug + "\nProbeTurret = true"`, and that only compiles if the operand stays a compile-time constant. A static readonly field would break it.

What else has to change: I delete the local `Debug` consts in ControlTests, ItemSyncTests and DebugToolTests, and switch every use to `Game.Debug`, including the inline literals in CombatTests and the Steam join test. If I left a local `Debug` in place, unqualified uses would still read it instead of the new one and hide any later drift. The value stays exactly "DebugLog = true", so no test should change behaviour, and no new test is needed. The existing suite must still compile and pass, with the debug-dependent WaitFor lines such as "Net: sent press" and "FIRST HIT" still appearing. I'll also search the project for any remaining "DebugLog = true" literals outside `Game`.